The horizontal slider misbehaves in two ways. If the system cancels a pan mid-drag, the slider never leaves its dragging state. IsDragging stays true and the knob stays where the finger was instead of returning to Value. A cancelled drag should end the drag and report nothing to UserValueChangedCommand.

Also, MinimumTrackColor, MaximumTrackColor and ThumbOutlineColor only take effect when assigned in code. Values set in XAML, by styles or through bindings never reach the track lines or the knob outline, so themed sliders look wrong. Only ThumbColor works today.

The pan handler only recognises Started, Running and Completed. On Completed it clears _isDragging and passes _seekValue to UserValueChangedCommand when one is set. A Canceled status falls through every branch, so _isDragging stays true and the private seek fraction stays at the last finger position. LayoutSubviews keeps placing the knob from that stale seek fraction, and IsDragging keeps reporting a drag that is over. The next Started probably overwrites this, but until then the control is stuck, and anything that watches IsDragging to hold back Value updates stays blocked.

My fix is to route Canceled into the same branch as Completed, so the drag ends the same way in both cases, and to guard only the command call with a Completed check. I could give Canceled its own branch, but that would copy the end-of-drag handling and risk the two paths drifting apart. I could also report the seek value on cancel, but a cancel is not a user choice; the system took the gesture away. Committing a half-finished drag as if the user had chosen it would be wrong. The existing -1 case, where a gesture completes with no Running update, stays as it is. The header comment and the IsDragging summary need to say that a cancelled drag reports nothing and that dragging ends at Completed or Canceled.

The colour problem comes from how the properties are registered. MinimumTrackColorProperty, MaximumTrackColorProperty and ThumbOutlineColorProperty are created without a change callback. The only thing that copies a colour onto _minLine, _maxLine or the knob's BorderColor is the CLR setter. XAML, styles and bindings call SetValue on the bindable property directly and never touch the setter, so the children keep their old colours. ThumbColor already routes changes back through its setter, and I will follow that pattern. Each of the three properties gets a propertyChanged callback that assigns the new value through the setter, so the setter stays the single place that touches the child views. The setter's SetValue is then called again with a value that is already stored, which should not raise the change callback a second time, so there is no loop.

There are some edge cases. The defaults are null for a Color type, and the callback does not fire for a default value. The constructor therefore still has to assign the colours itself, which I should confirm. These properties default to TwoWay, so the setter's SetValue should not disturb a default-mode binding. A binding declared OneWay could still be cleared by that SetValue; I need to check this, because the search view's Text handling avoids the setter for exactly that reason. The comment on MinimumTrackColor that says only ThumbColor has a callback becomes false and needs rewording.

Tests should cover the gesture and the colours. For the gesture: a Started, Running, Canceled sequence leaves IsDragging false, never executes UserValueChangedCommand, and puts the knob back at the position Value gives. A Completed sequence still executes the command with the seek fraction. For the colours: setting each colour property through SetValue, or through a binding, updates the matching child's colour. ThumbColor keeps working as before.